When a consolidation flips the payment sign, for example negative invoice amounts turned positive, the invoice amounts come out with the new sign. The cheque and header/trailer totals still carry the old sign. All totals should agree in sign with the invoice amounts they sum, so the output file is consistent.

Right now the code copies _PreviewTable into _ds and hands it to _DsHelper first. Only after that does it check the sign condition: negative option with "+" chosen, or positive option with "-" chosen. When that condition holds, it flips every numeric invoice amount in _PreviewTable. The grouping reads the copy in _ds, so the totals it produces are built from the unflipped amounts. The per-row Invoice Amount ends up positive while Check Amount and the header and trailer totals stay negative. The fix is just to take the copy after the flip loop. Then the grouping sums the amounts with the sign already applied. I prefer this to flipping the totals a second time after grouping, because the grouped copy then stays the single source of truth.

When the sign option matches the chosen payment sign, no flip happens, and moving the copy changes nothing in that case. A test should feed invoices like -100 and -50.5 with PaymentOption "+" and IsNegativePaymentOption true, grouped by Beneficiary Code. It should check that the invoice amounts read 100.00 and 50.50, that Check Amount reads 150.50 on both rows, and that the H and T total check amounts read 150.50.